The call provider wraps string results in Convert.ToString before setting serror, as if that turned a NULL @serror into an empty string. It does not: it hands back the same string, and null stays null. The comment beside sp_CreateCall makes the same wrong claim. The wrapping and the comment should go, with no change in behaviour, so readers are not misled about null handling.

Today the create, acknowledge and close paths all set serror from Convert.ToString of an already trimmed string, such as createCallResult?.TrimEnd() or OutputValue?.TrimEnd(). The string overload of Convert.ToString returns its argument unchanged, so a null value stays null. The wrapper does nothing, and the comment's claim that null becomes an empty string "through Convert.ToString" is false. If serror ever reaches a caller as an empty string for a NULL output, that comes from the unit of work, not from this code. I plan to reword the comment to say so, but I still need to confirm in ExecuteSPWithAdoParams and ExecuteSPWithAdoParamsAndReturnValue that they really map a DBNull output to an empty string before I rely on that wording.

I am simply assigning the trimmed value and keeping the null-conditional ?. calls. Adding a ?? string.Empty fallback would change behaviour and hide what the unit of work actually returns. The same clean-up applies to the login and other providers, where Convert.ToString wraps literals like "Success" or res.TrimEnd(). There is also a redundant (long) cast on UsersAvaillUpdateId, which is probably already a long. Tests should pin two things: serror equals the trimmed output text, and a NULL output gives the same serror value as it did before.